Menu groups built from a set of values let the user pick exactly one entry, but the whole group cannot be turned off. We need a way to disable every entry of such a group at once and enable them again later. Then a view can block a choice at times when changing it makes no sense.

Today MenuSelectableGroup<T> builds one MenuSelectableItem per value, and each item gets a DelegateCommand that only calls OnSelected(value). These commands have no can-execute predicate, so the entries are always enabled. Nothing keeps hold of the commands, so the group cannot tell them to re-query their state. I'll add a group-level boolean that defaults to true, so existing callers behave exactly as before. Each command gets a predicate that reads that boolean, and I'll keep the commands in a list. When the property is set, I raise RaiseCanExecuteChanged on all of them so bound menu items refresh.

I prefer one shared flag over a per-item enabled state, because the need is to block the whole group. Building the commands through a small helper in the constructor also puts each one in the list. Setting the property raises the refresh even when the value is unchanged, which is harmless. The callers that should toggle it still need a look. A test should pin down three things. The commands report CanExecute true by default. They report false after the flag is cleared. Clearing the flag raises CanExecuteChanged on each command.